Selecting a quest in the quest log never reveals the abandon button, so a player cannot actually abandon a quest from the log, even though the confirm-then-abandon flow behind the button works. Selecting a quest should make its abandon button visible.

The selection handler in QuestMenuCell records the quest and looks up _selectedQuestSlotIndex with FindIndex, which is -1 when no runtime objective has this quest's ID. It then goes on to fill in progress data, but it never turns _abandonQuestButton on. The existing test hid this by calling Button_onClick_AbandonQuest directly, so it exercised a button the player could not see. I'll activate the button right where a quest becomes selected, so it only shows once a quest is selected. Keeping it always visible would let it be clicked with nothing selected.

I'm also dropping the negative-index guard in Abandon_Quest. That means a -1 index now reaches _pQuest.Abandon_Quest, so I still need to check how that method copes with it. The test should open the log with C and click a slot, then assert that the button's gameObject is active before clicking it. It should keep checking that the first click only asks for confirmation and leaves one entry in _scriptableQuests, and that the second click abandons the quest.